Several scripts in the game use throwaway local names that say nothing about what the variables hold, such as `Go`, `t` and `v` in the hero script, and `balance`/`bGame`, `xx`/`yy` and `dialoge_i` elsewhere. This makes the tile lookup and move-marker code hard to read and review. Rename these locals so each one says what it holds, with gameplay behaviour left exactly as it is.

In `HeroSource`, `findTile` loops over every object tagged "Tile" using the variable `Go`. It compares that object's x and y position exactly against the hero's position and, on a match, copies `row` and `col` from its `TileSource`. The marker routine skips `TYPE_SPIKE_FLOOR` moves and, for each remaining move, reads the x and y into floats called `t` and `v` before instantiating `markerPrefab` at that point. Neither name tells the reader that these are a tile object and marker coordinates. The same problem shows up across the enemy bomb, cracked floor, pause button and settings scripts, so I am cleaning them up together with one naming convention: `tileObj` for tile objects, and `markerX`/`markerY` for the marker coordinates here.

This is purely a rename of locals inside method bodies, plus one private method parameter. Fields, signatures and tags stay untouched, so Unity serialization and other callers are unaffected. I am deliberately leaving the logic as it is. The exact float comparison stays, even though it means `row` and `col` keep their old values when no tile sits exactly under the hero. Swapping in an epsilon would change behaviour and belongs in a separate change. The only thing to check is that each new name does not shadow an existing field or clash with a nearby variable. No new test is needed beyond confirming that hero tile lookup and marker placement still behave the same in play.